The cycle-of-work dialog (CicliLavorazioneWindow) still refers to the shared business module by its old namespace, GeaModule, and to its old core class, GeaCore. The module has been renamed: its types now live under LormeTo, and the static helpers and globals sit on Gea. Until this window follows the rename, it will not build against the updated module. It must keep its current behaviour: the variant and work-centre combos, the subcontractor link table, cost calculation from the work centre's per-minute rate and the euro currency label. The price list and promotion windows need the same update.

Today this window reaches the shared module in three ways. Its public Riga field is typed GeaModule.Maga_CicliLavorazione. Its load code calls GeaModule.GeaCore.SetComboBox_Variante and SetComboBox_DALRIVIK, and passes GeaModule.GEA_SetLinkTable.Fornitore to GarroNor.ALRINO.SetLinkTables. CalcolaCosto fetches a GeaModule.DALRIVIK through GeaCore.GetDALRIVIK, multiplies its CostoMinuto by the working time, rounds to 0.01 and writes GeaCore.GBL_EURO into the currency box. The module now exposes the same members under the LormeTo namespace, with GeaCore renamed to Gea, so every one of these references is stale.

This file fully qualifies each reference instead of relying on an Imports. So I will update each qualified name in place rather than add an Imports LormeTo and shorten the calls. PriceListWindow is written the same way and gets the same treatment. PriceListWindow2 and PromotionWindow already import the namespace, so there I change the import line, the GeaCore prefix and any GeaModule qualifiers. Keeping each file's style keeps the edits mechanical and easy to review. The member names stay as they are: Maga_CicliLavorazione, DALRIVIK, GetDALRIVIK, GBL_EURO, the combo setters and the Fornitore link-table value. Only the qualifier changes, so behaviour should not change.

The main risk is a name that did not move one-for-one. If GEA_SetLinkTable or a member of it was renamed or dropped, the build will fail. Callers that set Riga before showing the dialog also have to hold a LormeTo.Maga_CicliLavorazione. The rename probably reaches them, but I still need to check them. A search for any remaining GeaModule or GeaCore text across the project will catch what I missed. That includes XAML namespace mappings, which the compiler reports less clearly.

There is nothing new to test beyond equivalence. A check should open the dialog with a known Riga, pick a work centre and enter a time. It should then confirm that the total matches the per-minute rate times the time, rounded to 0.01, and that the currency label still shows the euro value. The two combos and the subcontractor link table should still fill on load.